The ageing analysis report takes its request status as free text, so any string can be passed and screens cannot offer a reliable choice. It should offer a fixed set of states, in a set order: Pending, Processed, Cancelled and All.

Today ReportAgeingAnalysisParamSC carries AGEING_ANALYSIS_STATUS as a string [DataMember]. It is backed by a private field and raises change notification through SetValue. Nothing limits the value, so a typo or odd casing probably just gives an empty or wrong report. I want the states as a nested enum that keeps the same name. The compiler then checks callers, and the declared order can drive a dropdown, with All last as the catch-all. String constants would still let free text through.

A nested type named AGEING_ANALYSIS_STATUS cannot sit beside a property of the same name, so the string property and its backing field go away. The class then no longer carries the chosen status as a data member. Every caller that sets or reads it, and the report query that used the string, still needs a look so the chosen state still reaches the report. The data contract changes for serialized clients as well. A test should check the member order Pending, Processed, Cancelled, All. It should also check that the class still serializes its other members, such as DFROMDATE.